The solution does not build: several places refer to enum members (trace state, PLL mode, sweep mode, edit type, increment direction) by names that disagree with each other. The references should be made consistent so the project compiles and startup behaves as intended, with tracing enabled.

During startup initialization, this file sets MainSolution.GlobalVar.TraceStateOCTA to TraceState.TRACE_A. Elsewhere, the trace state is compared against trAccesa, and the code that adds trace-mode bits only does so when the state equals the "on" value. The names disagree, so the build probably breaks. Even once it compiles, the default has to be the state that check tests for, or no trace-mode bits are ever added. Other files have the same mismatch: Sweep_Mode Level/MODE_LOW_DO/MODE_HIGH_UP, EditType Nuovo/New/Modifica/Loaded, and IncrDirection Increment/Decrement. I am settling on ON, CPsearch, LISTsearch, Create, Edit, EditInsert, Up, Down and cf_var everywhere. The enum declarations themselves still need a check to confirm they match.

Some callers of PrintMainDebug probably pass only the message, or the message and a level. So I am making logOnStatusbar default to false in both overloads. There is no ambiguity: a single string argument can only resolve to the (string, bool) overload, and a string with an int can only resolve to the (string, int, bool) overload. A test should confirm three things: the build succeeds, startup leaves TraceStateOCTA at ON, and a short PrintMainDebug call does not write to the status bar.